The Planet 1 map's three stage buttons have names, percentages and availability set up, but no position, size or tap wiring. A player, or a test, cannot actually tap a stage to walk there; tests have to call walkToPercentage directly. The stages should sit visibly across the screen and respond to taps by walking to themselves.

Right now the map setup names each of the three stages, sets stagesPercentage to 0, 0.5 and 0.8, and fills in each PlanetStageScript. Nothing places the stage objects, gives their sprite a size, or hooks up a click. That is why the walk test calls map.walkToPercentage(map.stages[1]) by hand. It should instead go through a tap, the way a player would. I'll spread the stages horizontally across the middle in proportion to their percentage, from -600 to +600, at y 0. Each gets a UISprite of 160 by 160 via N1Need so there is something to hit. I'll wire each one with Tapped to map's walkToPercentage, then set the first onClick delegate's first parameter to the stage itself. I'm placing them from the percentages rather than from fixed slots so the layout follows the data. At the 0.5 and 0.8 entries, 160-unit squares are 360 units apart, so they shouldn't overlap.

The test switches to M1Games.TapButton on stages[1] and stages[2]. It should pin down that tapping an open stage records _LastPos 0.5 and reparents PanelStageDetail under it. It should also pin down that tapping the unavailable third stage leaves both of those unchanged.